Running an import that brings in line supports and beams overwrites the user's "name by orientation" settings. Both settings always end up turned on afterward, even if the user had turned them off. The import should leave these settings exactly as the user had them. Otherwise, later line supports and beams get named in ways the user never chose.

Right now the import code sets NameLineSupportsByOrientation.BoolValue to false before the line supports loop. That way the imported supports pick up the template prefix from control.LineSupport. After the loop it hard-codes the value back to true. NameBeamsByOrientation gets the same handling around the beam loop, using the prefix from control.Beam. The false-then-true pattern assumes both settings were on to begin with. If a user had turned either one off, the import quietly turns it on. The fix is to capture each BoolValue in a local before forcing it to false, then write that saved value back afterward instead of the literal true. I'm keeping the existing structure and comments, and only changing what the flags are restored to and the line support comment's wording about that.

There is one edge case I'm not fixing here. Both loops have early return paths, which probably fire on a failed add. On those paths the flag is still left at false, because the restore only runs on normal completion. A try/finally would cover that, but it is a separate issue from the wrong value being restored. The test should turn NameBeamsByOrientation off, run the import, and assert that the flag is still false afterward.